In the suggested-savings calculation, the variable holding the number of whole saving periods left is named `days`, which suggests a day count. This misleads readers. The code should say clearly that it counts periods, with the results unchanged.

Today the code divides `timeSpan.Days` by `command.Frequency.GetDays()` and stores the result in `days`. The comment above it already says this value is whole periods left, for example 1 period for 45 days at a 30-day frequency. `suggestedSaving` then uses that value as a divisor, so a name that reads as days makes the division look like a per-day amount. The `(int)` cast is probably redundant, since `timeSpan` is likely a TimeSpan, whose `Days` is already an integer. I still need to confirm that.

I plan to rename the variable to `periods` and drop the cast, leaving the arithmetic alone. The integer division still truncates a partial period. A non-positive count still returns the full `dreamValue`. Tests should pin down the existing behaviour: 45 days at a 30-day frequency gives one period, 1000 over 4 periods gives 250, and a past or too-near target date gives the full value.